The token lookup page no longer lines up with the code around it. It checks the lookup outcome against a `Success` value, but a successful lookup is now reported as `Found`. Its tap gesture on the QR image takes the command name from the QR view rather than from the view model that owns `OpenInBrowserCommand`. The page should build again. A found token should show the success state, and the share option should appear only after a found lookup of a scanned QR code. Tapping the QR image should open the token in the browser.

Right now the page decides its error state with `response.Outcome != PerformTokenLookupOutcome.Success`. It also gates `isLookupResponsePrinted`, which drives the share offer, on the same `Success` comparison plus `IngestionMethod == TokenIngestionMethod.ScanQrCode`. The successful outcome of `PerformTokenLookupOutcome` is now probably called `Found`, so both comparisons have to name it. The logic stays the same. Anything other than `Found` is an error, and sharing needs both a found result and a scanned QR code. I'll leave the deep-link and QR-reader flags alone.

The tap gesture calls `BindTapGesture(nameof(QRView.OpenInBrowserCommand))`. `BindTapGesture` binds by path against the binding context, which is the view model. So the name should come from `LookupTokenViewModel.OpenInBrowserCommand`. Taking it off the `QRView` field is misleading at best, and it fails to compile if the view's type has no such member. The resulting string is the same either way. Naming the view model is the honest source and stays correct if either type is renamed. I could have hard-coded the string, but `nameof` keeps the compiler checking it.

The page also needs the namespaces it now depends on: abstractions page, scene models, the reload service and the playground input controls. I still need to check whether each is actually used, so the build doesn't pick up unused-using warnings. In the view model, `ISms` is now injected instead of calling `Xamarin.Essentials.Sms` directly, so DI registration should be checked too.

A test should pin these down. A `Found` response shows the success layout. Any other outcome shows the error layout. Share is offered only for `Found` together with `ScanQrCode`. Tapping the QR image runs `OpenInBrowserCommand`.